The Advanced Deferred Income page of the cash flow scenario options reports the wrong search area. Its window search area is tied to the name of its view and not to the cash flow scenario options area it belongs to. Searches and help scoped to that window should resolve to a search area named for the scenario options page. The view model should also stop depending on the views namespace and on imports it does not use.

ScenarioAdvancedDeferredIncomeOptionsViewModel returns SearchArea.AdvancedDeferredIncomeOptionsView from WindowSearchArea. That names the view class, not the functional area, which is probably why it falls out of line with how search areas are grouped. The same effort fixes OverheadCostScheduleItemCostEstimateViewModel, which was borrowing the schedule cost estimate's area, macro context and help target. I am pointing this page at SearchArea.CashFlowScenarioOptionsAdvancedDeferredIncome, which sits in the cash flow scenario options family. That enum value needs to exist. Anything that still refers to the old member, such as help mappings, search indexes or persisted settings, needs checking so they resolve to the new name.

The view model imports Calretec.ExpertEstimation.Client.Views.CashFlow.CashFlowScenarioOptions, and a view model should not reference its views. The views for these pages are getting code-behind that hands the grid selection to the view model, so the dependency should run from view to view model only. I am removing that import along with Core.Enums, which I expect is unused once the search area comes from the Enums namespace. The build will confirm that nothing else here needed them. A test should assert that WindowSearchArea equals CashFlowScenarioOptionsAdvancedDeferredIncome. A reflection check that view models do not reference the Views namespace would also help.